In the main window, several tabs cut off part of their content at the default window size. Each tab holds one user control: the device pages (SH_A10, SH_A11, SH_A12, SH_HC_08, HM_10, HC_06, HC_05 and others), the AT command page, GPS, first-run, EEPROM, flash, SMS, data channel and phone. Some of these controls are sized or positioned so that buttons fall outside the visible tab area and cannot be clicked. Every tab should fit its control inside the page and show all of its visible buttons when the window opens at its default size.

Right now each tab page hosts a single user control placed by the designer with a fixed Location and Size. The offsets vary from control to control. Most sit at (3, 6), but ctlSH_A10_A is at (-3, 0), hM_101 is at (8, 6), and sH_A121, hC_061 and sH_A11_V21 sit at x values of 6 or 7. The sizes were set by hand too, for example 847×303 for aT_Cmd1, 875×278 for ctlFirst1 and 529×150 for ctlPhone1. Nothing ties these rectangles to the tab page's real client area. Depending on the tab control's size and the DPI, a control can extend past the page's right or bottom edge, and a negative x starts it outside the page on the left. Buttons near those edges are then clipped.

The root cause is that the layout is absolute while the container is not. The tab page's client rectangle depends on the window size and the font scaling, so a fixed size that happens to fit on one machine overflows on another. Any buttons the inner controls place near their right or bottom edges get pushed off-screen along with them.

I could patch each Location and Size so it fits today's default page, or set Anchor on all four sides. Both approaches still depend on the starting rectangle being correct, and the next designer edit or a DPI change breaks them again. Each page holds exactly one control, so setting Dock to DockStyle.Fill on each of them is the direct fix. The control always takes the page's client area, its Location and Size stop mattering at run time, and the odd negative offset on ctlSH_A10_A becomes harmless. I'll leave the designer's Location, Size and Margin lines alone, because Dock overrides them and keeping the edit to one property per control makes it easy to review.

One edge case is the inner layout of each user control. Filling the page keeps the control inside the tab, but if a control's own buttons are placed at absolute positions beyond the page size, they are still clipped inside it. That needs a look per control, and the test should catch it. Tab pages may also have Padding, which Dock respects. That's fine, because the fill then shrinks to the padded area.

Besides the designer file, I need a test that walks every tab. It uses the constructor that enables the GPS tab, showGpsTab: true, so that tab is included. For each page it selects the tab, pumps messages so layout runs, takes the page's single child control and asserts that the child's Bounds lie within the page's ClientRectangle. It then walks all descendants of that control recursively. For every visible Button, it maps the button's rectangle into the control's client coordinates and asserts that the control's ClientRectangle contains it. The failure messages should include the tab text, the button name and both rectangles, so a clipped button is obvious.

The test pins down two things. First, every page's control stays inside its page at the default size. Second, no visible button in any tab sits outside its host control. Hidden buttons are skipped on purpose, since some controls probably toggle buttons depending on device state. The Single() call also asserts that each page has exactly one child. If someone later adds a second control to a page, the test fails, and the fill-docking assumption gets revisited.